The UI test for re-running a saved search stops once the rerun shows its single result. It never checks what happens if those rerun results are saved under a new name. That save should keep the original search's query, and we want a test to guard it.

Today the test picks a saved search from the list, waits for the SearchResultPage, and asserts that the only result's LocationName is "Cemetery Urns". Then it presses back to return to the saved searches. Nothing checks the save path on a page that was reached through a rerun. A regression there could drop or replace the query, and no test would notice. The record format the test already builds joins name, SearchQuery and FeaturelayerName with '#'.

I'll extend this same test rather than write a new one, because the rerun page is already open. I set the EnteredName entry to the name plus "b" and invoke OnOKSaveButtonClicked through Ui.Call. Then I wait until the saved file contains the new name, '#', and entry.SearchQuery followed by '#'. A distinct name keeps this record apart from the existing one, which the later assertions still expect. After this, the back-button flow continues unchanged.